Helpers such as LinkTools.FormatLinkName and SchemaTools.EqualsInfoAreaIdOrBase are always called as static utility calls, with full namespaces spelled out in places, so link and info-area code reads awkwardly. They should read naturally on the string they act on, with no change in behaviour.

In this file I call LinkTools.FormatLinkName(selectorOptions.InfoAreaId, selectorOptions.LinkId) to get the linked business object. Further down I also call update.Crm.Schema.SchemaTools.EqualsInfoAreaIdOrBase(rootInfoAreaId, fieldInfoAreaId), which carries its full namespace. Both helpers take an info area id string as the first argument. Marking that parameter with `this` turns them into extension methods. Then the call sites read as infoAreaId.FormatLinkName(linkId) and rootInfoAreaId.EqualsInfoAreaIdOrBase(fieldInfoAreaId). The fully qualified prefix goes away too, as long as update.Crm.Schema is reachable from this file through a using or the enclosing namespace, which I still need to check.

Because the static form still compiles, I could leave the other callers alone. But I'd rather update them all at once, including the parent-link and linked-record lookups and the expand-path field check, so the style stays consistent. QueryTools.BuildQueryEventScope gets the same treatment. The argument order stays the same, so behaviour can't change. One edge case: EqualsInfoAreaIdOrBase on a null receiver still works, since extension calls don't dereference the receiver and the first step compares the two strings ordinally. A test should check that two nulls return true and that link names match the old static output.